The decision network's input setup registers every cell/element pair from dvMatrix twice in a row, so each input appears duplicated. Each pair should be a network input exactly once, so the input layer matches the real board state without redundant entries.

Right now, after AgentInitializer.InitializeImplicitDecisionNetwork builds the SimplifiedQBPNetwork for Andy, the nested loops over i from 0 to 7 and j up to numElementos call ds.Input.Add with dvMatrix[j, i] and 0 two times per iteration. The comment even admits each pair goes in twice. That gives the network twice as many inputs as there are distinct variables. Each value is probably just fed in twice, which means a bigger input layer and redundant weights without adding any information. The comment also claims 32 pairs, and that only works if numElementos is 4, which I still need to confirm.

The fix is to keep a single ds.Input.Add per pair and reword the comment. I'm leaving the loop bounds and the 0 argument alone. Anything that assumes the input count, such as saved weights or an index-based lookup into ds.Input, probably needs a check. A test should assert that ds.Input's count equals 8 × numElementos and that it holds no duplicate entries.